The COM interop declarations for the chart control are inconsistent and hard to read: attribute arguments are written as bare magic numbers or with needless casts. I want them tidied into one consistent, readable style across all the interop types, without changing what the attributes mean at runtime.

On Chart3DClass, the type-library attribute is written as TypeLibType((short) 0x26). The cast is noise. 0x26 is a constant that fits in a short, so the compiler already picks the short constructor without it. Dropping the cast leaves the emitted metadata identical. The Chart3D interface carries the same (short) 0x26 form, so I make the same edit there to keep the coclass and its interface matching.

Elsewhere, values that map to a single flag, like 0x10, 0x40, 2 and InterfaceType(2), become the named enum members. I keep 0x26 as a number because it combines several flags, and spelling out an OR of them here is more error-prone than helpful. The Guid, ClassInterface and ComSourceInterfaces arguments stay as they are. A reflection check should confirm that the TypeLibTypeAttribute value on Chart3DClass and Chart3D still reads 0x26, and that every converted attribute keeps its previous numeric value.